Several decoder classes that support sound each carry their own copy of the same sound-file list and the same ISounds methods: listing sound files, adding a sound file by id, and listing sound slots. This duplication is easy to drift out of sync. I want one shared implementation that all sound-capable decoders use, while the Soldera Smart Decoder 4.1 Sound keeps its own 32-slot listing.

Right now SolderaSoundModul4_1, SolderaSmartDecoderEmergency, SolderaSmartDecoder4_1Sound and another decoder class each declare a private List<ISoundfile>. Each has the same GetSoundfiles, which returns the list as an array, and the same AddSoundfile, which delegates to DecoderSoundfile.Add. Most of them also have GetSoundslots, which delegates to DecoderSoundslot.GetSoundslots(Decoder). The exception is SolderaSmartDecoder4_1Sound, which builds 32 slots from its own function mapping. I'm moving the list and these three methods into BaseDecoder. GetSoundslots becomes virtual there, so the 4.1 Sound class can override it rather than hide it. A shared static helper would still leave a field and wrappers in every class, which is why I'm not going that way.

BaseDecoder does not implement ISounds itself. The subclasses still declare the interface, and C# maps it to the inherited public members. Non-sound decoders also get these members and an unused empty list, which I accept. I also need to check that every class that drops its members really derives from BaseDecoder, directly or through a parent. The stale System.Collections.Generic usings can go, and BaseDecoder needs the Sound namespace. Tests should pin down that the 4.1 Sound decoder still returns its 32 mapped slots when called through ISounds, that other decoders use the shared slot logic, and that added sound files show up in GetSoundfiles for each instance separately.